The virtual camera output follows the window: when the Resolution setting changes the window size, the exported frame changes size with it. The virtual camera expects 1280x720 frames. Export should always deliver 1280x720 on both read paths, whatever the window size, so downstream consumers get a consistent feed.

Right now exportRT is recreated whenever its width or height differs from Screen.width and Screen.height, so it tracks the window. At the default window size this happens to be 1280 wide. Once the user picks a different Resolution in the General settings, the export texture takes on that size. The capture side appears to expect 1280x720x4 bytes per frame, so a mismatched texture probably produces wrong or rejected frames. The fix is to allocate exportRT once at a fixed 1280x720 and drop the screen-size comparison. Then a window resize no longer triggers a reallocation. I keep the reset of lastFrame on allocation so the first frame still gets drawn. The class summary also needs to say the fixed size.

I still need to check that the blit into exportRT scales the camera image rather than copying it pixel for pixel. Otherwise larger windows would be cropped. The existing test should become a theory over several Resolution values, say 1, 2 and 4. It should assert that the texture is exactly 1280 by 720, and that the captured byte count equals frames × 1280 × 720 × 4 at each window size.